TextStyle exposes the same things under two names each. Left alignment is both AlignLeft and LeftAlign, right alignment is both AlignRight and RightAlign, and line height comes from both GetHeight() and GetLineHeight(). Callers mix them freely, so readers can't tell whether the variants behave differently, and it's unclear which name new code should use. I want each concept to have one name in TextStyle and every caller switched to it. Text placement and rendering must stay exactly the same, including the centred empty-list hints in ActionMenu.

In TextStyle, LeftAlign and RightAlign are declared next to AlignLeft and AlignRight with the same values, 0 and 1. GetLineHeight() is an expression-bodied wrapper that just returns GetHeight(). None of the aliases carries any behaviour of its own. I keep the Align* constants because they already sit beside AlignCenter, which has no alias, so that naming is the complete set. I keep GetHeight() because it holds the real computation, the style's lineHeight divided by the UI scale and rounded up. I could keep the aliases and mark them obsolete, but that would leave the duplication in place and add warning noise, so I delete them.

In ActionMenu, four empty-state hints, including "Chưa có item đội" and Strings.EmptyListText(), are centred vertically using TextStyle.Completed.GetLineHeight() / 2. These become GetHeight() / 2. Because the alias just returned GetHeight(), the computed y position does not change. The hints are still drawn with TextStyle.Hint and alignment 2. I leave the odd pairing of Hint for drawing with Completed for measuring alone, because changing it would move the text, and this work is a rename only.

Other files use the aliases too. PagedItemPanel passes RightAlign for the mark, rank and "none" labels, and BattleScene passes LeftAlign for the gun-ID line. Those switch to AlignRight and AlignLeft. Other callers probably exist, so after removing the aliases I rely on the compiler to list every remaining reference. Nothing is tested by behaviour here, so the checks are a clean build with no references left to the removed names, and a visual check that the empty-list hints and right-aligned clan labels sit where they did before.